References to the enum members in eJaNeinUnbekannt, eFamilienstand and eKrankenversicherung are spelled inconsistently across the code (JA vs ja, Ledig, PRIVAT and so on). They need to match the names the enums now define, so the solution builds again with unchanged behaviour.

The hunter list in the PDF generator checks whether currentCase.Kunde.Zusatzangaben.JagdAusuebung equals eJaNeinUnbekannt.JA. If so, it adds Person1. It then does the same for the partner, but only when hasPartner is true, and adds Person2. The enum member is probably spelled Ja now, so the all-caps reference no longer resolves. Elsewhere the lowercase ja, Ledig, Verheiratet and PRIVAT have the same problem. I am updating every reference to the defined spelling rather than adding alias members to the enums. Aliases would keep the mixed casing alive and could give two names for one value.

The logic itself must not move. Only an explicit Ja counts, so Nein and keineAngabe still leave a person out, and the partner is still guarded by hasPartner. The other callers need the same rename: the Riester and report code, the WPF calculator and printing, and the liability checks. Enum names might be persisted as text somewhere, for example in XML, which still needs a look. A test should pin down that Ja adds the customer and the partner, and that Nein, keineAngabe and the no-partner case do not.